TypedData can only build a dataset holding a single table from one table name and column list. Document management needs one dataset carrying folders, documents, attachments, file types and permissions together, typed the same way, for passing between pages and the business layer in both directions.

Right now the only constructor of TypedData, the one taking table and columns, adds a single table and walks the comma-separated columns. Each column is nullable, and the :int, :bool and :date suffix sets its type. A subclass has no way to add a second table using the same parsing. The document-management dataset needs five tables: fmDocFolder, fmDoc, FileCont, fmFileAtt and fmDocFolderCtr. I could have made the constructor take several pairs. Instead I'll pull the body out into a protected AddTable(table, columns) and add a protected parameterless constructor. The existing two-argument constructor then just calls AddTable, so current single-table subclasses probably keep working unchanged. The summary comment also has to change, because the data now flows both ways, not only from the page to the business layer.

Pages read and write these columns by position, so the order in each column list matters and shouldn't be reordered. Calling AddTable twice with the same table name will probably throw from Tables.Add, which is acceptable. A test should build a FileData and check that all five tables exist, that the column order and data types match the suffixes, and that AllowDBNull is true throughout.